The SOAP client code for authentication and authorization settings declares its own copies of enums that already exist elsewhere in the project, including access levels, permit/prohibit options, on/off flags, password randomness, LDAP modes and result codes. Because each service has its own separate types with the same names, a value from one service cannot be passed to another without casting or mapping. Each service should use one shared definition of each of these enums, so values move between services directly. Requests and responses must still serialize exactly as they do now.

This service file declares a set of enums inside the AuthenticationAuthorizationManagement namespace. Each carries xsd GeneratedCode and XmlType attributes pointing at the authentication_authorization_setting schema namespace. The list is ACCESS_LEVEL_TYPE, COMBINE_PERMIT_PROHIBIT_TYPE, DUPLEX_PERMIT_PROHIBIT_TYPE, ECOPRINT_PERMIT_PROHIBIT_TYPE, LDAP_AUTHENTICATION_MODE_TYPE, LDAP_ENCRYPTION_TYPE, ON_OFF_TYPE, PASSWORD_RANDOMNESS_TYPE and PERMIT_PROHIBIT_TYPE. There is also a RESULT_CODE_TYPE with a long list of SUCCESS, HTTP_* and XMPP_* codes, tagged as wsdl-generated. Several of these names are declared again in the UserList, ScanOperation and AddressBook service files, each under its own schema namespace. Every service therefore has its own distinct CLR type for what is really the same concept.

That duplication is the whole problem. Code that reads an ACCESS_LEVEL_TYPE from one service and writes it through another has to cast through int or map by name. The two copies can also drift apart without anyone noticing. I want one canonical type per concept. The AuthenticationAuthorization namespace becomes home for the access-level, permit/prohibit, on/off and password-randomness enums. DeviceSettings owns the LDAP enums, and DeviceInformationManagement.DeviceMaintance owns RESULT_CODE_TYPE.

I could replace every reference in this file with a fully qualified name. That would touch every request and response class and bury the generated shape under long names. Instead I delete the local enum declarations and add file-level using aliases with the same names. Everything else in the file still says ACCESS_LEVEL_TYPE or RESULT_CODE_TYPE and now binds to the shared type. The other service files get the same treatment, which keeps the approach uniform. Deleting the local declarations is required, not optional. If a type with the same name stayed in the enclosing namespace, it would win over a using alias declared outside that namespace, and the alias would do nothing.

The risky part is equivalence. The local copies must match the canonical ones member for member and in order, or casts and any stored numeric values change meaning. LDAP_ENCRYPTION_TYPE is odd here because it lists both LDAPoverSSL and LDAP_OVER_SSL, and both LDAPv3TLS and LDAP_V3_TLS. LDAP_AUTHENTICATION_MODE_TYPE has Simple, SASL and NORMAL. I have to check that the DeviceSettings versions carry every one of those names, since the XML serializer writes member names as text. The local RESULT_CODE_TYPE also needs comparing against the DeviceMaintance one code by code. The XmlType namespace changes from authentication_authorization_setting to whatever the shared type declares. For enum values that are element text this probably does not affect the wire format, because element namespaces come from the owning members, but I still need to confirm it.

Other files may also live in the AuthenticationAuthorizationManagement namespace and use these names without qualification. With the local declarations gone, those files would no longer compile unless they get the same aliases, so each one needs a look. I also need to search for any code that relied on the old fully qualified names, such as reflection or explicit casts between the per-service copies. Those casts now become redundant, and I should make sure none of them target a type that no longer exists.

A test should build a request and a response for this service using each aliased enum. It should serialize them and compare the XML text and namespaces against what the old types produced, especially for every LDAP_ENCRYPTION_TYPE member and a sample of RESULT_CODE_TYPE values. A second check should assign an ACCESS_LEVEL_TYPE or ON_OFF_TYPE value from this service directly to a UserList or ScanOperation field without a cast. That check proves the types are now truly shared.